The shop item code is hard to read. Every time it subscribes to or unsubscribes from user-change events, it wraps the method in an explicit `new UserManager.CurrentUserChangedHandler(...)` or `new UserData.UserDataChangedHandler(...)`. Calls to `Localization.Get` also pass a redundant `true` argument. The same noise shows up in the shop panel, level intro items and the purchase confirmation panel. I want these written the way a person would normally write C#, with no change in behaviour, so the UI code is easier to maintain and review.

Today `ShopPanelItem.Initialize` sets the title from `Localization.Get(item.LocalizationKey, true)`, upper-cased. It then registers `OnCurrentUserChanged` with the user manager and `OnUserDataChanged` with the current user, wrapping each in an explicit delegate constructor. The handlers do the same when they re-register on the new user. When `this == null`, meaning the Unity object is already destroyed, they unregister. All of this works, but the explicit `new ...Handler(...)` wrappers and the trailing `true` add nothing a reader needs.

I'm switching to method group conversion, passing `this.OnUserDataChanged` directly. The compiler builds the same delegate type. Unregistering still works because delegate equality compares target and method, not instance identity. For `Localization.Get` I'm dropping the `true`. That is only behaviour-preserving if the parameter it fills is optional with a default of `true`. Probably it is, but I should check its signature before relying on it.

I'm applying the same cleanup in `ShopPanel`, `LevelIntroItem` and `PurchaseConfirmationPanel`. That includes `SoundManager.Play` calls that spell out what look like default arguments, which also needs a check of that method's signature. In the confirmation panel, static-style `EventHandlerExtensions.Raise(...)` calls become extension-method syntax. There is no logic change, so a test should only confirm that UI text and sounds are unchanged. It should also confirm that a destroyed item still drops its listeners after a user switch, so no stale handler fires.